Reading the Excel file swallows every error and returns whatever records were gathered, so a file that can't be opened or read looks like an empty or partial file. Excel is also left running when a read fails partway. Read failures should reach the caller, and Excel should always be shut down.

Today getListFromExcel wraps the whole read in a try with an empty catch. The release of oRng, oSheet, oWB and oXL, and the Close and Quit calls, sit at the end of the try. So any exception skips cleanup and leaves Excel running, and the caller gets a partial list it can't tell from a real one. A missing file comes back as an empty list. The writer depends on that to treat a missing file as "append everything", and it would otherwise overwrite a file it failed to read.

I'll turn the catch into a finally, so the read exception propagates. The cleanup moves into the finally with null checks, because opening may fail before oWB or oSheet is assigned. A failure during release or Quit is caught and ignored so it can't mask or undo a successful read. Since a missing file now throws, the writer has to check File.Exists before calling the read. Tests should cover three cases. A missing file on the write path gives an empty list. An unreadable file throws out of the reader. Excel is quit in both the success and failure paths.